The save code for plugin placeholders calls the string-list save helper as if it were a local member. The other save modules reach their shared helpers in different ways too. Every module should call these helpers through the one shared `Lambda` helper class, so saving works the same way everywhere and the project builds cleanly.

In the placeholder save path, the code finds the `PossiblePluginPlaceholderValue` container and calls `SaveStringListProperty` with no qualifier. It ORs the result into `copyState` so that a change to the possible values alone still marks the placeholder for writing. That unqualified call only resolves if the helper is reachable from this class itself. The helper is a public static method on the shared helpers class, and it is now becoming an extension on `CompareContainer`. The other modules are moving to explicit `Lambda.` calls: `WriteObjToSystems`, `SaveTextInfos`, and `PasteObjectListAsProperty` with explicit type arguments. I want this call to match.

I qualify the call as `Lambda.SaveStringListProperty` and keep the arguments and setter exactly as they are. I could use the new extension form instead, `possibleValuesCon.SaveStringListProperty(...)`. The explicit static form reads the same as the neighbouring modules, though, and does not depend on which usings are in scope. Nothing about the `copyState` merge or the name-based lookup changes.

The other files in this set already make the matching changes. I still need to search for any remaining unqualified helper calls, because the build is the real check. A test should confirm two things. A placeholder whose only difference is its possible values is still written. Both sides' `PossibleValues` are rebuilt from the children's first property.